When a player composes an item at the blacksmith, nothing on screen confirms whether it worked. Composing should bring up the usual popup tip with the result, so the player knows the materials were used and what came of it.

Right now a blacksmith compose request goes out with the compose type, the material list and counts, but the popup tip stays hidden. Probably the handler for the compose reply updates the bag quietly and never calls into UIToolTipManager. The fix belongs in that reply handling, which still needs a look. It should show the tip through UIToolTipManager.Instance.ToolPopTip, the same widget used for other feedback, rather than adding a new dialog. I also need to check that the failure path shows a tip, not just success.

To pin this down I'm adding a test that starts a GameSession from the "bag_compose" save. It first waits until the tip's GameObject is inactive, so any tip left over from loading can't count. Then it sends SendBlacksmithCompose on CServicesBlackSmith with one unit of material 300101 and waits until the tip becomes active. That needs UnityEngine imported for GameObject.